Building a plan from a complete REST account snapshot only works when the snapshot's context is in Demo mode, so real accounts are refused with "A complete original account is required." Plans should instead require a Real-mode account. Market data leases should also accept every use from Chart through Prefetch, which Acquire currently rejects as out of range.

Today the plan constructor throws ArgumentException unless the snapshot exists, its context accepts the fallback instrument, the mode is TradingMode.Demo and coverage is AccountSnapshotCoverage.RestAccount. The mode check is the wrong way round: plans are meant for Real-mode accounts. I flip that one condition to require TradingMode.Real and fix the comment that lists the rules. I keep the null check, the Accepts check and the RestAccount coverage rule, and I keep the message text. A test should build a plan from a Real, RestAccount snapshot and see it succeed. It should also see a Demo snapshot throw.

In Acquire the use check is an ordinal range from MarketDataUse.Chart to MarketDataUse.Subscribe, so Prefetch fails with ArgumentOutOfRangeException. I move the upper bound to Prefetch and update the comment. This still depends on enum order, so I need to check that Prefetch really is the last value and sits after Subscribe. Otherwise the range check would quietly let in or shut out the wrong members. An explicit list of allowed values would not depend on order, but I keep the existing range style. Tests should pin down that Chart, Subscribe and Prefetch are accepted, that a cast value past Prefetch throws, and that the count still goes up by one per lease whatever the use.